UI tests hang whenever the app opens a modal dialog, such as a message box or a file or folder picker. Nothing closes the dialog, so the test never gets control back. I want to test that the window refuses to leave a page while it is busy, and that path probably shows a message. Tests need a way to answer such dialogs automatically with a chosen result, and to check afterwards which dialogs appeared and what they said.

The shared `Ui` helper can hook `Application.ThreadException` and pump messages until a condition holds. Nothing in it deals with a modal dialog, and a modal loop blocks the test on the UI thread. My plan is a disposable guard that starts a `System.Windows.Forms.Timer` at 50 ms. Its ticks run on the same thread and keep firing inside the modal loop. On each tick I walk a copy of `Application.OpenForms`, because closing a form changes that collection. I skip forms that are not `Modal` or that already have a `DialogResult`, so no dialog is answered twice. Setting `DialogResult` on the rest closes them. Disposing the guard stops and disposes the timer, so the helper never outlives the `using` block.

To record what a dialog said, I read a private field named `msgbox_text` by reflection. I am unsure that field exists on every runtime, so when it is missing I fall back to an empty string and log just the caption into a static `Seen` list under a lock. Native file pickers may not show up in `OpenForms` at all, which still needs a check. `Seen` is never cleared, so tests must account for earlier entries. I also drop the assembly attribute that grants internals to this same test assembly, since it does nothing here. The busy-page test should pin that `ShowPage("about")` returns false and leaves `SoftwarePage` current while it is busy, then succeeds once loading ends.